On the multiplayer hosting/lobby screens, clicking the "Back" button does nothing, so players cannot get back to the main menu without restarting. The Back button on both the Connection and LobbyTroll2 screens should return the player to the main menu.

This setup method attaches behaviour scripts to the screen's UI objects: the host button, the LAN button, the lobby materials. Nothing is attached to the object at ui + "Back", so clicking it has no effect. A matching setup for the other lobby screen, the one that wires JoinRandomRoom and LobbyPrefab, has the same gap. Probably one setup drives Connection and the other LobbyTroll2, but I still need to confirm which is which. The project already has a BackButtonMainMenu component that loads the main menu. Attaching it to the Back object in both setups fixes the problem and keeps its behaviour in one place. A new per-screen script would duplicate it, and hard-coding a scene load in the setup would bypass the pattern used here.

The path ui + "Back" has to exist in each scene, or Obj will not find it. The test table in MainMenuTests should pin this down. It needs entries for LobbyTroll2 and Connection that click ui + "Back" and expect MainMenu. I'll replace the old Login entry that clicked an object named BackButtonMainMenu, because that entry does not check these screens.